The certificate class exposes envelope quality only as two separate fields, indHnd for winter and indCnd for summer. Callers such as the XML export need to read and write it by season index (1 winter, 2 summer) without branching on which field to use each time.

Right now ClsCertificato has two public integers, indHnd and indCnd, for winter and summer envelope quality. Any code that loops over seasons or receives a season number has to branch itself to pick the right field. Other parts of the project are gaining index-based accessors named the way the export names things, for example FabbQ_M_P on ClsEdificio. So I want the same here: an indexed property, Qualita(i), that maps to the existing fields.

I keep the fields as they are, so existing callers keep working, and I add a parameterised property whose getter and setter both route on i. Index 1 goes to indHnd. Anything else, including invalid values such as 0 or 3, falls to indCnd. I accept that fallback rather than throwing, and I document the meaning of the values: 1 high, 2 medium, 3 low, 0 not worked out. A test should check that writing Qualita(1) changes only indHnd, that writing Qualita(2) changes only indCnd, and that reads give back what the fields hold.